Two type converters in this namespace do redundant work. One casts an object it has already confirmed to be a string back to string before returning it as object. ConvertComMiFromString stores its match in a throwaway local before returning it. Tidy both without changing what either converter returns.

In the first converter, ConvertFrom checks that value's runtime type is exactly string, then returns (string)value. The method returns object, so the cast only re-asserts a type the guard has already established, and the result is implicitly converted straight back to object. Returning value directly gives the same reference. Non-string inputs still fall through to base.ConvertFrom as before. In ConvertComMiFromString, "(none)" maps to null. Otherwise the loop compares each component's DesignName against _name through a cast to DaldeTia.Com.MiCom. On a match it casts again into an object local named result and returns that. The second cast produces the same reference, so returning EachComponent directly is equivalent, and the local becomes unused and can go.

I keep the cast used for the DesignName comparison, because that one is needed to reach the property. The returned object's runtime type stays MiCom either way, so callers that downcast are unaffected. A test should check three things. A string passed through ConvertFrom comes back as the same instance. "(none)" still yields null. A matching DesignName returns that exact component instance.